Across the FramingExtensions4D code, many source files carry `using` directives for namespaces they never reference. This clutter produces IDE warnings, hides the real dependencies between namespaces, and makes later refactoring or moving of namespaces harder. Strip the unused imports without changing any behaviour.

This file in the DefaultConfig.Config namespace imports several namespaces it does not appear to use: WorkShop.XmlHandling, Models.DataModels, WPFStyles.CommonControls.Elements and ZenveFen.GlobalConstants. Their presence suggests dependencies on XML handling, data models, WPF controls and global constants that the class probably no longer has. The other imports, including WorkShop.VM, XmlConfigurations, WeakAction, Ac.Mui, the Revit DB namespaces, System.IO and Repository.Common, look like they are still needed, so I keep them. Many other files get the same treatment in this sweep.

I prefer removing directives one by one, each confirmed by the IDE's unused-using analysis, over a blanket organize-imports run. A blanket run could reorder the remaining directives and create noisy churn. One risk is an extension method or attribute that resolves only through a removed namespace. The check is a clean build of the project plus the existing tests, with no new tests. Behaviour should not change.